When a customer reaches the exit trigger, the exit zone still forces it into the old state-machine "finished" state. The customers are moving off that state machine, so this handoff no longer fits. Customers that leave should complete their shopping properly and then disappear from the scene, not linger.

Right now the exit trigger takes any collider on responseLayer and assumes it has a CharacterAIPresenter. It builds a new FinishedState from that presenter's CharacterAIView and CharacterAIModel and sets it on CharacterAIStateMachine, calling GetComponent three times along the way. That ties this file to the old States namespace. The neighbouring queue and cash-register code is dropping that namespace as well, in favour of presenter methods and the pluggable State enum. So instead of reaching into the state machine from here, I'll let the presenter own its own completion through OnShoppingTasksCompleted. Then the exit zone destroys the customer's GameObject, because nothing should keep walking once it has left the store.

The layer check stays as it is. It is still unguarded against a missing presenter, same as before. A test should pin down that a customer entering on responseLayer gets OnShoppingTasksCompleted once and is then destroyed, and that other layers are ignored. Whatever the old FinishedState did on exit probably still needs a look to make sure OnShoppingTasksCompleted covers it.